The SAML login breaks when the identity provider posts its response back. The SAMLResponse and RelayState values read from the form body come out wrong. Base64 padding is lost, and form-encoded characters such as %2B, %3D and '+' are left unconverted. These values need to arrive exactly as the provider sent them so the response can be decoded and the relay state matched.

Right now the posted content is split on '&', and each parameter is split on every '='. Only param2[1] is kept for SAMLResponse and RelayState. A base64 SAML response usually ends in '=' or '==' padding, so that split cuts it off. Any '=' inside a relay state would be cut off the same way. The value is also never form-decoded. Percent escapes stay in place, and a '+' that means a space in form encoding stays a literal '+'. Either way the base64 decode downstream probably fails or gives garbage.

I'll split each parameter once, at the first '=' only, and keep the rest as the value. Then I'll replace '+' with a space before calling Uri.UnescapeDataString. A real '+' in base64 arrives as %2B, so unescaping restores it after the space step and the order is right. Uri.UnescapeDataString alone would leave '+' as is, which is why the replace comes first. One edge case is a parameter with no '=': param2[1] would then throw, as it already could before, so that probably needs a guard or at least a look. A test should post a response with trailing padding, with %2B and %2F escapes, and with a relay state holding '+' and '=', and check that both values round-trip exactly.